When the building upgrade button's view model is pointed at a different building, it can keep stale state. If the new building has no unlocked next level, the button still reports itself as upgradable, and it still reacts to changes in the cost resources of the building it showed before. For example, after switching from a workshop to a warehouse with no next level, the button can stay interactable. A building with nothing to upgrade to should always show as not upgradable. Resource listeners from earlier buildings should also be dropped, both when the button is set up again and when it is torn down.

Today the setup method looks up the first unlocked next-level building. If there is one, it subscribes ResourceValueChanged to each of that building's cost resources, sets UpgradeBuilding and computes IsUpgradable. If there is none, it does nothing, so IsUpgradable keeps whatever value the previous building left behind. The comment there admits this. The cost-resource handlers from the previous building also stay attached. The remove-then-add pattern only guards against duplicate subscriptions to the same resources. It never detaches resources that the new building doesn't use. The teardown path has the same blind spot: it recomputes the current building's next-level costs and unsubscribes only those. Anything subscribed for an earlier building, or for a next level that is no longer the first unlocked one, leaks.

The code suggests deriving what to unsubscribe from the building, but that can't be trusted. The building instance or its unlocked set may have changed since we subscribed. So I'll record exactly which resources I subscribed to, in a private list. At the start of setup I unsubscribe everything in that list, clear it, and reset IsUpgradable to false. Then the branch with a next level subscribes again, fills the list and computes IsUpgradable as before. UpgradeBuilding still keeps its last value when there is no next level. I'll leave that alone and update the comment to say so. Teardown keeps its existing per-building unsubscribe and then also drains the list. Removing a handler that was already removed is harmless for C# events, so the overlap is fine. Cost keys within one pass are distinct, and the list is cleared first, so it won't accumulate duplicates across refreshes.

Cost changes re-run this method, so the unsubscribe-and-clear at its start has to happen before the new subscriptions. Otherwise the list would lose track of live handlers.

The test should open the upgrade button view model on workshop_1, then set it to warehouse_1. It should assert that IsUpgradable is false and ButtonIsInteractable is false. ButtonIsInteractable probably follows from IsUpgradable, but that still needs a look.